The Azure DevOps integration code in this file cannot refer to the CRM sprint configuration entities without fully qualifying them. Make those types directly usable here, so sprint settings can be taken into account alongside work items and tasks.

The file already imports several namespaces: the Azure DevOps API entities, CRM activities, the integration's work items, and the task entities. It does not import the CRM sprint configuration entities. Any code here that needs those types either fails to resolve them or has to spell out the full namespace each time. I am adding a using directive for Jalritor.ERP.Dominio.RegrasDeNegocio.CRM.ConfiguracoesSprints.Entidades. That matches how every other dependency in the file is brought in, and it is clearer than scattering fully qualified names or adding a one-off alias.

The main risk is ambiguity. This would be the third namespace ending in Entidades that the file imports. If a type name in the sprint configuration namespace also exists in the Azure DevOps or task entity namespaces, existing references become ambiguous and stop compiling. Where that happens, I would switch to an alias instead. The import adds no behaviour of its own, so the check that matters is that the project still builds cleanly and existing integration tests behave the same.